The shop tests still drive parts of the UI through their own helpers. One helper finds a tab by its title text and clicks the button beside it. Another reaches a nested button through a root object and a child path. The reason is that the game's "click" command can only find a button by its object name or by a label inside the button. It cannot reach an unlabelled button that sits next to a title, and it cannot tell apart same-named buttons under different parents. Tests should be able to express all of these clicks through "click" alone, so the scripts read the same way everywhere.

The Click command in Program looks through every active Button and takes the last one whose game object name equals the argument. Failing that, it takes the last one that holds a TextMeshProUGUI with that text. Some buttons fit neither case. The three shop entries each have a child called "PlusButton/Button", so a bare name cannot choose between them. Shop tabs are unlabelled buttons placed next to a "Title" text in the same parent. That is why ShopTests has Press(root, path) and Tab(title), and why EconomyTests borrows Tab.

I'd rather teach Click these cases than keep the helpers. First, I'll let the name be a Parent/Child path. The path is matched from the end: the button's own name must equal the last segment, and each earlier segment must equal the next ancestor up. That makes "GrenadesButton/PlusButton/Button" pick one exact button, and a plain name still works the same as before. The label check runs second. It stays in its old place so current scripts keep working, and it also reads legacy UI Text, not only TextMeshProUGUI.

Tabs get a third fallback. I only consider buttons that carry no text of their own. For each, I walk up to the nearest ancestor that holds any texts, which is its "row", and check whether that ancestor has the name. I stop at that first ancestor rather than climbing further. Otherwise an unlabelled button anywhere in a panel could match a title somewhere else in that panel. If several match, the last one wins, as in the old Tab, which used Last.

With that in place, Press and Tab go away, and so does the now unused UnityEngine.UI import. The calls in ShopTests and EconomyTests become "click Secondary", "click MedkitButton/PlusButton/Button" and so on. The old helpers ran EngineLoop.Run(5) after clicking, so I still need to check that Game.Do advances frames enough for those tests. The tests that already cover grenades, medkits, balance, weapon tabs and rewarded ads will show that path and row matching pick the right buttons.